The community page handler that opens social links (Instagram, Youtube, Facebook, VK, TG, OK, and the fallback case for any other value treated as a URI) keeps the launcher result in a throwaway local for each branch (woInsta, woYouTube, woFacebook, woVk, woTg, woOk, wo) and then tests it once. These single-use variables clutter the method and their names are unclear. I want the method tidied so each branch reads directly: try the launcher, and if it fails, open the browser. Behaviour must stay exactly the same. This is part of a wider cleanup of pointless temporaries.

Right now every branch in the handler awaits Launcher.TryOpenAsync with an app-scheme or https link, stores the bool in a local, and calls Browser.OpenAsync with the web address if that local is false. Then it returns. The last case treats par as a URI and does the same with par itself. Each local is read exactly once, straight after it is assigned, so it adds nothing. The names look like abbreviations and are unclear. Renaming them won't help much. Inlining the awaited call into the if condition is the direct fix, and it matches how I'm handling similar temporaries elsewhere: the Task.Delay wait, the ExtraActionType switch, and the Uri.UnescapeDataString assignments.

The semantics have to be preserved exactly. Putting the await inside the negated condition still awaits TryOpenAsync once, before deciding, and still calls Browser.OpenAsync only on false. The URIs, the fallback URLs, the early returns and the order of the par checks all stay as they are. The comments about VK/TG/OK passing https links to the launcher, and about malformed strings throwing into OpenTGCommand.ThrownExceptions, still apply, so I'll keep them. Exceptions from either call propagate the same way as before, because nothing catches them in this method. I'm not touching the braceless single-statement if bodies or the repeated if blocks. Turning this into a switch or a lookup table might be tempting, but that is a bigger restructuring than this cleanup calls for.

Nothing else in this file depends on these locals. For tests, the useful thing to pin down is that for each known par, a true launcher result skips the browser and a false one opens the expected URL. Also, an arbitrary par should be passed to both calls unchanged. If Launcher and Browser are static in tests, that probably needs an abstraction seam, which is worth a look first.